The helper in the futures utilities that decides whether a global currency is a cross rate's base, its counter, or absent still returns old names for the currency-indicator values. The rest of the code base is moving to one consistent naming for that enumeration. This helper must use the same names so the project builds and all callers agree on what each result means.

The function returns one value for a string shorter than six characters. Otherwise it compares characters 3 to 5 of sCrossRate with sGlobalCurrency, ignoring case, and returns one value on a match. Failing that, it compares characters 0 to 2 and returns a second value on a match. If neither matches, it returns a third value. The old names are enuGCI_Unknown, enuGCI_Secondary, enuGCI_Primary and enuGCI_Crossed. Other code already compares against enuGlobalCurrencyCounter, enuGlobalCurrencyBase and enuGlobalCurrencyNotPresent. Examples are the margin setup that looks for forex pairs needing a rate source, and the forex commission and profit code. So I map by meaning, not by position. The trailing three letters become Counter, the leading three become Base, no match becomes NotPresent, and the too-short case becomes enuInvalid.

The logic itself stays as it is. Counter is still checked first, so it wins when both halves match, and an empty sGlobalCurrency still falls through to NotPresent. Any remaining references to the old member names elsewhere probably still need a look.

A test should pin down these cases for "USDCAD":
- "CAD" gives Counter.
- "usd" gives Base.
- "EUR" gives NotPresent.
- A five-character input gives enuInvalid.